The singleton lookup in TQLoadingScreen, and the same lookup in the other TQ controller classes, stores its search results in a local called `undoIt`. The name suggests undo logic that does not exist. The variable should have a clear, descriptive name, with no change in behaviour.

When `s_instance` is null, the getter calls `FindObjectsOfType(typeof(TQLoadingScreen))` and stores the returned `object[]` in `undoIt`. If the length is `<= 0`, it logs an error. If the length is `> 1`, it logs a different error. Otherwise it casts element 0 and caches it. The name has nothing to do with any of this, which makes the code harder to read. I'm renaming the local to `result` at all four of its uses. TQGameController, TQScriptController and TQIntroManager repeat the same block with the same name, so I'm renaming it there too for consistency.

The duplication across these classes suggests pulling the lookup into a shared generic singleton base or helper. That would change class hierarchies and could change behaviour, though, so I'm keeping this to a pure rename. Semantics stay identical. With zero or several instances the getter still leaves `s_instance` null and returns null.

A test should pin down three cases:
- With exactly one instance, the getter returns that instance.
- With zero instances, it logs an error and returns null.
- With two instances, it logs an error and returns null.